The hero upgrade screen no longer builds against the current character and upgrade data types. It still reads the selected hero's grade, equipped items and the upgrade table's item, count and gold fields under names those types no longer use, while the rest of the game has moved to the current names. Promotion is the main way players raise a hero's grade, so the screen must compile and behave as before. It should list each required item with held versus needed counts, show the gold cost, allow promotion only when every requirement is met, then deduct gold and raise the grade.

The upgrade panel does two jobs. First, it checks whether the selected hero can be promoted. If the hero's grade is already at or above `stUpgrade.MAX_GRADE`, it refuses. Otherwise it fetches the upgrade row for the hero's key and grade and walks the ten requirement slots. For each slot with a positive item ID that resolves through `GetUpgradeItemList`, it counts matching equipped items plus stored upgrade items, colours the line green or red, appends "have/need", and increments `nOk` when the count is enough. A positive gold cost adds one more condition line. Second, when the player confirms, it plays the sound, subtracts the gold cost from the account (clamping at zero), increments the grade and asks the parent to refresh.

The logic is fine. The problem is the member names it uses: `btGrade` and `equipItems` on the selected character, and `iID`, `iCount` and `iCoin` on the upgrade row. The character class now exposes `nGrade` and `curEquip`, as other code already shows: `SetBasic` assigns `nGrade` and fills `curEquip[...]`, and the lobby reads `strKey` from the selected character. Callers elsewhere are being moved to the same current names, for example `nEpisodeLevel`, `tutorials` and `g_GuildData`. The upgrade row's fields are probably now `nItem`, `nItemCount` and `nGold`. I still need to confirm that against `stUpgrade` itself before relying on it.

I could add alias properties on the data types that map the old names to the new ones, the way `stItem` and the scene classes are getting them. Here that would spread more duplicate names across `stCharacter` and `stUpgrade` just to serve one screen. Since this file is the only consumer I'm touching, it's cleaner to make it read the canonical fields directly. `DataManager.Account.iCoin` stays as it is, because the account gold field isn't being renamed.

A few details need care. In the equipped-item loop, each `curEquip[j]` is compared against zero and passed to `GetItemList` as an ID. In `SetBasic`, `curEquip` entries are accessed through `.nItemID`, so I need to check whether the element type converts implicitly to an int. If it doesn't, this loop has to read `.nItemID`. The grade cast to int before the `MAX_GRADE` comparison and the `GetUpgradeTable` lookup should keep working with `nGrade`. The post-increment on promotion also needs `nGrade` to be a writable field or property. The gold clamp and the order of deduct-then-increment stay unchanged.

Beyond this file, any other screen that reads `btGrade`, `equipItems` or the old upgrade-row names would fail the same way. A project-wide search for those identifiers is worthwhile so the build doesn't just move its failure somewhere else. I won't touch the text keys or the colour tags.

For verification, a test should pin down the condition builder's behaviour. At `MAX_GRADE` it returns false with nothing listed. Only slots with a positive item ID produce lines, and `nCondCnt` advances only for those. Equipped matches and stored counts add together. The gold line appears only when the cost is above zero. `nOk` rises once per satisfied item and once more when gold suffices. A second test should confirm that promotion subtracts exactly the row's gold, clamps the account at zero, and raises `nGrade` by one.